The tier cap (101), the per-tier level cap (50) and the 6% per-level price growth are written as literal numbers in several places: the upgrade UI, the visuals tier scan, the tier setup and the price calculation. Changing game balance means finding every copy and keeping them in agreement. Each limit should be defined once, so the copies cannot drift apart.

In this file, GetCostOrDisableUpgrade only asks for an upgrade cost when EquippedComponent.Tier < 101 and Level <= 50. Another method sets MaxLevel = 50 and then checks whether to switch to the next tier's definition. The same 101 appears in the visuals loops that walk globalTierTop, globalTierCenter and globalTierLower. The same 50 appears as tier.MaxLevel during tier setup, and the 1.06 factor is used in two price formulas. Nothing ties these copies together, so a change to one can leave the UI disagreeing with the definitions.

I'll point every site at shared constants on Definitions: MAX_TIER, MAX_LEVEL and PRICE_FACTOR. That class already owns tier data, and the tier-setup comment already refers to MAX_LEVEL. I keep each comparison exactly as it is (< on tier, <= on level) so behaviour does not move. A test should pin that the cost at level 10 on base 100 still rounds to 179, and that the upgrade stays enabled at tier 100.